When an existing order is opened for editing, its lines sometimes show without their item details. The shared item list can be emptied while the order is still loading. The screen should always have items available when it fills in the order's lines.

Right now the method makes sure clsCommon.ItemList is populated at the very start. It then awaits the units list and more, and finally awaits appService.GetOrderByGuidAsync(invGuid.Value). Across those awaits, LoadAllLists can run, and it empties and then reloads the shared item list. So a check that passed at the top no longer holds by the time the invoice lines look up their items. That lookup then runs against an empty or half-filled list. The fix is to move the null-or-empty check and the call to LoadItemsList(0) to just after the last await, immediately before the lines are populated. That way no later wait can undo it. I'm not adding any locking or coordination with LoadAllLists. That would reach into other code, and re-checking at the point of use is enough for this screen.

One edge case: if no order is found, the items still load, which does no harm. A test should simulate the list being cleared while GetOrderByGuidAsync is pending. It should then check that ItemList is non-empty and that the order's lines resolve their items. Whether other screens have the same early-check pattern still needs a look.